Rename the local variable `heads` to something accurate in the character unlocked screen and the character select screen. It holds all of `AssetManager.instance.m_mainSprites`, not just head sprites. In the select screen the same loop also finds body sprites, so the name misleads readers. Behaviour must not change.

Both `ShowScreen` in CharacterUnlockedController and `Populate` in CharacterSelectController copy `AssetManager.instance.m_mainSprites` into a local called `heads`. They then iterate it with a loop variable `head` and match names against `smileHeadLookupName` and `spriteLookupName`. In `Populate`, that same `head` variable is also tested against `bodyName` and assigned to `bodySprite`, so the code reads "bodySprite = head". The array is the full main sprite set, and the naming suggests a filtering that never happened. I'll rename the array to `mainSprites` and the element to `sprite`, matching the field it comes from.

This is purely a rename. The match conditions, the early `break` in `ShowScreen`, the stop-once-both-found check in `Populate`, and the null fallbacks all keep their current logic. The "None" costume path is untouched. I'll check both files together so the naming stays consistent. No new test is needed beyond confirming that head and body lookups still resolve the same sprites.